The map loading and saving helpers in the DrasaZo namespace name both their BinaryReader and their BinaryWriter `fs`, as if each were a file stream, and the loaded array is called `pos`. Those names make the code harder to read. A reader has to check which way data moves, and `pos` is easy to confuse with a single position or a stream position. I want local names that say what each variable is, so the level I/O code is easier to maintain. File format, paths and behaviour must stay exactly as they are.

Right now the load method opens the map file under the title location and wraps it in a BinaryReader named `fs`. It sizes a Position<T> array named `pos` from the stream length divided by (3 * 4 + 4). Then it reads three singles and an int per record until the stream position reaches the length. SaveLevel opens a BinaryWriter, also named `fs`, writes the same four fields for each of the first `count` entries, and closes it. The code works. The trouble is only that `fs` sounds like a FileStream even though it is a reader in one place and a writer in the other, and `pos` sits awkwardly next to `BaseStream.Position`.

I'll rename the reader to `reader`, the writer to `writer`, and the array to `positions`. This is a pure rename. I won't touch the record layout, the file paths, the FileMode values or the exception handling. The one catch is that SaveLevel already has a parameter called `positions`. Reusing that name in the load method is fine, because it lives in a separate method scope. In the load method the variable is declared with a using declaration and also closed explicitly. I'll keep that explicit Close call as it is, so the method ends the same way as before. The writer isn't wrapped in using. Changing that would alter behaviour and is outside this rename.

These are locals, so no other code has to change. A round-trip test pins behaviour down well. Save a few positions with known x, y, rot and type values, load them back, and check that the count and every field match. That shows the rename changed nothing about the on-disk format or the read loop.